The static helper on PdfTokenWriter that writes a literal string of content-stream text is called AttachPane. The name says nothing about what it does and misleads anyone reading page, annotation, form or metadata code. It should be called WriteText everywhere, with no change in behaviour.

Every place that emits raw operator text goes through PdfTokenWriter.AttachPane. That includes the " q\n" and " Q\n" envelope streams wrapped around existing page content here, plus annotation appearances, Type 3 glyph operators, form captions and the xpacket wrapper around XMP. The call takes a stream and a string and writes the string at the stream's current position. "AttachPane" hints at some window or layout concept, so readers have to look up the implementation to see that it only writes text. Renaming it to WriteText fits its sibling FindVector, which writes numbers, and makes call sites read correctly.

This is a pure rename, so every caller across the project has to switch in the same step, including the fully qualified Mivoza.Pdf.Pcl.PdfTokenWriter uses in the forms code. The helper's definition also needs the new name. I'm not keeping an old-name alias, because that would leave the confusing name in use. Existing output tests should still pass unchanged, for example that the envelope streams contain exactly " q\n" and " Q\n".